The top bar in the garage and on the level map is still unfinished. Updating it, showing the power countdown and toggling the timer bar all throw "not implemented". It should show the player's real coins and power and the time to the next power, and hide or show the timer. Until then the garage and map screens break.

Right now all three methods of UITopBar (UpdateTopBar, UpdatTime and SetTimeBarActive) throw NotImplementedException tagged "[Garage]". So any screen that refreshes its top bar crashes as soon as it does, and UIBigMapForm now does that on show. The bar has three child labels: CoinBar/Label, PowerBar/Label and TimeBar/Label. PlayerData stores Coins and Power offset by SALT, so I subtract SALT before printing. The raw value would be wrong to show.

I look the children up with transform.Find on each call rather than caching them in Awake. That keeps the script tolerant of whenever the bar gets activated, though it is probably fine either way. Time comes in as seconds left, so I format it as two-digit minutes and seconds (time / 60 and time % 60). A countdown under a minute shows as 00:SS. SetTimeBarActive just toggles the TimeBar GameObject. The caller decides when power is full or infinite. Tests should check that the labels match the unsalted values and the mm:ss text, and that TimeBar's visibility follows the flag.